Every simulator in OSD_Simulator queues outgoing telegrams with `clsSerial.AddTelegramToQueue` and passes a bare `0` as the second argument. That `0` is meant to mean "don't wait for anything after sending", but nothing at the call sites says so. A reader has to go into `clsSerial` to find out what the argument controls and why zero is the right value for these unsolicited replies and status frames. I want every call site to state this intent in its own text, with no change to what goes over the wire or to queue behaviour.

In this file, the ACK reply, `SendScreenDimensions`, `SendVersion`, `SendDistanceMain` and `SendDistanceSat` all call `cs.AddTelegramToQueue(arrSend, 0, 0, <id>, m_TelNo++)`. The other simulators do the same for their distance, inclination, pan, rotation, pressure, temperature, crawler height, version, status and calibration frames. The second argument is the wait setting. Every one of these sends is fire-and-forget: the simulator answers a request or pushes a value and does not expect anything back. The literal `0` hides that. It also looks the same as the third argument, which is also `0` and means something else.

I'll give the no-wait value a name on `clsSerial`, `WAIT_NONE`, and pass it at every call site instead of `0`. Putting the constant on `clsSerial` instead of in each simulator keeps one definition next to the code that reads it. I still need to check how `clsSerial` treats that parameter. If it is an int, a constant equal to zero keeps the behaviour identical. If it is an enum or another type, the constant has to match that type so the calls still compile and mean the same thing. I'm leaving the third argument as `0`. Whether it deserves a name too needs a separate look at its meaning, and I don't want to guess here.

The change has to reach every caller in the project, not only this file. The STX/ETX ASCII simulator, the binary STX-framed one, the status-block sender and the one that builds version and calibration telegrams all pass the same literal. Once they are updated, a search for `AddTelegramToQueue(` with a literal `0` in second position should find nothing. The best test is a byte-level one: for a fixed set of form values, each simulator queues exactly the same frames, telegram ids and wait values as before.